When I open the roster picker while viewing another user's lineup, the two roster labels don't show that user's totals. They stay blank or stale. Each label should show the overall for that user's roster, and "-" for a roster the user doesn't have.

Today the method fills label_RosterA and label_RosterB only in its first branch. That branch calls Manage.Utility.GetLineupTotalOverall with Roster.defRosterNo and Roster.maxRosterNo. That is probably the local player's own lineup. When the picker is opened for someone else's UserRosterInfo, nothing writes these labels, so they keep whatever they held before. The select markers go_SelectA and go_SelectB are still set in both cases.

I'm adding an else branch that reads the rosters from info. info.FindRoster(no) can return null, for example when the user has only one roster, so I fall back to "-" rather than showing 0 or throwing. For the total I use GetLineupTotalOverall on roster.GetLineupPlayers(). The number-based overload probably reads the local player's own data, so it can't be reused here. A small static helper keeps the two calls symmetric.

The test should open the picker from UserLineupViewBoxUI for a friend who has one roster. It should then assert that label_RosterA shows a positive overall matching that roster and that label_RosterB shows "-".